When the accreditation popup's model fails to build from the parameter array, the component still exposes a form with no model set. The error is only logged. A caller may then open a broken, model-less form. On failure, no form should be offered.

Right now, once the argument array has at least 10 entries and indexes 7, 8 and 9 are non-empty, the method creates a FrmAccraditation and assigns it to this.SubForm. Only then does it build DynamicPubAccraditionPopModel. If that constructor throws, the catch block logs the error through LogUtil.WriteError. SubForm stays pointing at a form whose SysModel was never set. Whatever reads SubForm next probably treats a non-null value as "ready to show", so it would display a half-initialised form.

The simplest fix is to clear SubForm inside the existing catch. I could instead move the assignment after the model is built. But the catch covers the whole block, and clearing there also handles any later failure in the same try. It also holds if SubForm held a value from an earlier call. I'll rewrite the comment to match. I still need to check that callers handle a null SubForm. A test should feed arguments that make the model constructor throw, then assert that SubForm is null and an error was logged.